The buddy page code is harder to read than it should be. Status values are set and checked as bare 0 and 1, with only a comment to say which means invisible and which means online. Several locals have names that mislead: a value called "nick" is really the full name, "gp" is a new group name, and "no" is a notification. A comment points at "1062" where it means a method. Please make the code say what it means while behaving exactly as before, and tidy the sibling buddy page the same way.

Right now the invisible setter and SetStatus both write `value ? 0 : 1` into lblBuddyStatus.Status. The status-text handler decides whether to send a new status string by testing `lblBuddyStatus.Status == 1`. The only thing tying those numbers to meanings is the comment "Status 0 is invisible and 1 is available." If anyone reorders or extends the status values, these three places break silently. I want them to name the state they mean: BuddyStatusPlus.BuddyStatus.BUDDY_INVIS for 0 and BUDDY_ONLINE for 1. Before I rely on that, I have to confirm that BUDDY_INVIS really maps to the old 0 and BUDDY_ONLINE to the old 1. I also have to confirm that the Status property accepts the enum. C# will not turn a plain 1 into an enum implicitly, so the property's type probably needs a look. The comment says UpdateStatusString relies on this value, so that method's reading of Status has to stay consistent too.

The naming problems are smaller, but they mislead readers. OnInfoComing splits the incoming string at the first tab into a local called `nick`, then assigns it to FullName, and its comment also says "nick". I will drop the temporary, assign straight to FullName, and reword the comment to say full name. The existing assumption stays as it is: a tab must be present, because IndexOf returning -1 would make Substring throw. That is out of scope here. In the change-group handler, `gp` becomes `newGrpName`. The order is kept: the old group from bd.GroupName still goes to VelsanixOutService.ChangeGroup before m_lsBuddies changes. In the service menu handler, `service` becomes `sServiceID`, because it is only the numeric prefix parsed by Str2Int. The disconnect notification local `no` becomes `notification`.

Two smaller fixes go with these. When no chat tab exists, the chat-opening code stores the page from VelsanixChatPage.GetPage in a variable only to pass it once. I will inline that call and keep the double call, since GetPage presumably returns the same page each time. The index still comes from TabPages.Count - 1 after the append. The comment in txtStatus_GotFocus says "1062 restores its width". That number tells a reader nothing, and it will go stale as lines move, so it should name UpdateStatusString.

I chose names and the existing enum over adding new constants in this class. The enum already describes buddy states, so a second set of magic-number constants would only duplicate it. I am leaving the comment that documents the 0/1 meaning in place. The second argument to VelsanixOutService.SetStatusString is still a literal 1, which I am not touching here.

The sibling buddy page needs the same treatment. There, BuddyChat's parameter is named `bdNick` even though it is a whole Buddy, so it becomes `buddy`. The `chatpage` and `b` temporaries get inlined. OnInfoComing's `prefixed`/`nick` pair collapses the same way. `btemp` becomes `stranger`, and `sAddNick`, which holds a Buddy and not a nick, becomes `adder`.

Since nothing should change behaviour, tests should pin it down as it is today. Toggling invisible should show the invisible status on the label, and turning it off should show online. An edited status string should be sent only while the label is online. OnInfoComing with "Full Name\tother" should set FullName to "Full Name". Changing a buddy's group should still send the old group name taken before the local list is updated. Opening a chat twice for the same buddy should select the existing tab rather than add a new one.